The MPR window's render output size is stored in two properties whose names say nothing about what they hold. One reads like a count of pending clicks and the other like a selected drag handle. Every slice-to-screen mapping, spacing calculation, fit scale, ROI sampler and the render-size status message reads them, so each of those places looks wrong to anyone reading it. I want both values to be clearly named as the width and height of the rendered slice image, with no change in behaviour, so the coordinate code can be read and reviewed safely.

Today the viewport size routine sets PendingClickCount to Math.Clamp(Math.Max(largest, MaxImageSize), 256, MaxImageSize) and then copies it into SelectedHandle. After that, both act purely as the output image dimensions. They set the image centre in the axis-angle code and in the screen-to-volume cursor mapping. They are passed as the output width and height to volume.ComputeSliceSpacingCore. They are the denominators in the Math.Min fit scale between a pane and the image. They are floored with Math.Max(2, …) or Math.Max(1, …) in the spacing and frame-layout helpers, and the first one is printed in the render-size status text. Nothing in these uses relates to clicks or handles. The names simply mislead, and a reader checking whether offsetX = imageX − PendingClickCount / 2.0 is correct has to look up where the value comes from.

I'll rename them to RenderWidth and RenderHeight and touch nothing else. I considered merging them into one square size, since the height is always set equal to the width. But every consumer already treats them as two axes: ComputeSliceSpacingCore takes separate width and height, and the fit scale takes a minimum over two ratios. Keeping both leaves room for non-square output and keeps the calls symmetrical. Merging would also change the structure of many call sites, which a pure rename should avoid.

The edge cases carry over unchanged. The floor of 2 in the spacing helper, the floor of 1 in the fill-scale division, the fallback to 1.0 when the scale drops below the 1e-6 threshold, and the 8 px draw-size fallback all keep working the same way, because only the identifiers differ. The status message keeps printing the width alone, as it did before. The main risk is a missed reference. The property declarations live elsewhere, and the rename probably has to reach the declaration plus every use across the partial class files of MprWindow, including the cursor move, drag, ROI sampling and rendering paths. I'll let the compiler find any leftover uses of the old names rather than rely on a text search.

A test should pin down that nothing changes. For a given volume and MaxImageSize, the computed render size should come out square and equal to what the clamp gives. Mapping a screen point to volume coordinates and back, and the fit scale for a pane such as 600 by 400 against a 512 by 512 image, should give exactly the values they give now.